Every game's leaderboard test ends with the same exit-then-leaderboard check copied inline: run the exit and board buttons, then expect the main app scene load and the board page. The copies drift and bury each test's real differences. Each test should state only its own buttons and page, with the shared check kept in one place.

In SelfServeTest the final step runs "SSButtonManager home", the exit button and the leaderboard button in one Run call. It then asserts the main menu shows and that "[LoadLevel] CalroriaMainApp" and the OpenURL line were said. The same pattern repeats across the other LeaderboardTest subclasses. Only the button names and the expected page line differ, and one game uses an ExternalEval line instead of OpenURL. I'm adding a protected ExitAndBoardPage(exit, board, page) to GameTest that runs exit and board and asserts both lines. Each test then passes in just its own part.

The home click has to stay separate. The main-menu assertion comes after home, and until now it ran only after exit and board had also been pressed. Splitting it out checks the menu at the moment home lands, which is tighter. The page is a full string rather than a URL so the ExternalEval case still fits. NoErrors stays in the test itself.